The EVNEVEL menu item tests still expect icons under the Images folder. The icons now live under Assets, so the tests should expect Assets pack URIs. That keeps the tests checking the real resource location instead of an outdated path.

Right now the test gets the "Stufen" menu item via MenuItemsHelper.getMenuItemEVNEVEL. It checks that its IconUri equals a pack URI pointing at EVNEVEL;component/Images/Stufen.png. The test setup also seeds GlobalAppData.ImageSource with an Images/{0}.png template when it is empty. The icon URI is probably built from that template. Since the icons are moving to the Assets folder, both the fixture template and this expected URI need to say Assets.

I only change the folder segment, Images to Assets. The rest of the assertions stay as they are: the ViewModelName check, the null result for lowercase "stufen", and the MBO tool group check. I could rewrite the expected value to be derived from the template. Keeping a literal URI is better, because then the test pins the exact resource path on its own. The setup guards on IsNullOrEmpty, so a value set earlier would win. The production default for ImageSource probably needs a look too, so the app resolves icons from Assets at runtime.